When a normalization format inherits a format that inherits it back, directly or through a chain, building its rule list never finishes. Looking up such a format's rules should finish and return each format's rules once. A test should pin this down.

Today AddNormalizeRules works depth-first. It follows a format's Inherits fields and adds the inherited rules before the format's own rules, with no memory of which formats are already being walked. If A inherits B and B inherits A, the walk probably keeps recursing until the stack runs out. I want to keep the documented behaviour that a format reached twice along separate paths still contributes twice, as in GetNormalizeList("A", "B"). So I track only the formats whose collection is still open, not every format seen so far. An open list in NormalizationRules is cleared at the start of GetNormalizeList. A format joins the list when its collection starts and leaves it when its collection ends, and a format already on the list is skipped.

In the test, the existing rules are A with a1, and B with b1 and b2. I set A's Inherits1 to "B". Since B already inherits A, the two now inherit each other. GetNormalizeList("A") should then return b1, b2, a1. A opens, B opens, A is skipped because it is open, B's rules are added, then A's own rule. The result comes back rather than the walk recursing without end.